Two coplanar polygon box bottom faces 0.005 apart, checked with a soft clash distance of 0.01, come back as no clash. They should be reported as a distance clash. Soft clashes between nearby faces are currently being missed.

Inside FaceClashDetector, the nested loop over edge pairs runs CheckVertexToEdge twice per pair, vertex A to edge B and vertex B to edge A. After each call it tests whether minDist is at least Options.SoftClashDistance.Value, within tolerance, and breaks if so. The outer loop has the same test. That condition is backwards. At the start minDist is probably large, so the test is true and the search breaks after the first vertex-to-edge check. Faces whose closest points lie elsewhere never get measured. The exit should fire only when minDist has dropped below the soft clash distance, because an answer has been found at that point.

The fix is to negate all three conditions and keep DoubleCompare.GreaterOrEqual with the same tolerance. That way the boundary case, where the distance equals the soft distance, still counts as not found. I will check that the code after the loop classifies the result from minDist. A regression test should build two 2×2×2 poly boxes, pick the bottom faces whose normal points down, place them 0.005 apart, and assert FaceClashType.Distance with a soft distance of 0.01.